Ticking "only show IIS worker processes" does not filter the process list properly. Either non-w3wp.exe rows stay behind or the filtering fails partway through. This happens both when the list is refreshed and when the box is checked after an unfiltered fill. Only w3wp.exe rows should remain, and every w3wp.exe row should stay.

When checkBox1 is checked, two places walk ProcessView.Items with foreach. One is around the usage refresh and the other is the check-box path. Each tests whether the first sub-item, lower-cased, is "w3wp.exe", and for any other row the body probably removes that item from the ListView. Removing from the same collection that foreach is enumerating is the fault. The enumerator either throws because the collection changed, or its index shifts past the next row. Either way, non-IIS rows are left in the list.

I'll enumerate a snapshot by wrapping ProcessView.Items in a new ArrayList. The collection is an ICollection, so the copy is cheap and the loop body stays as it is. A backward index loop would also work, but the snapshot changes less in both places. I still need to check that System.Collections is imported. A test should fill the list unfiltered, then check the box, and assert that only w3wp.exe rows remain and that a running w3wp.exe's PID is still present. It should also assert the same after a filtered refresh.